Long-running work can only be started as a parameterless action that returns nothing. Callers that need to pass an input, get a result back, or learn that the work failed must wire all of that up themselves. We want a supported way to do this, so callers stop hand-rolling it and failures are not lost.

The existing CallLongRunningMethod(Action) creates a task, starts it, and runs the given body. It gives no way to pass an argument, return a value, or report an exception. Any caller that wants a result has to capture variables in a closure and add its own try/catch. A throw inside the action probably just faults the task, and nobody observes it.

I'll add an overload that takes a Func<object, object>, an argument, and an Action<object, Exception> callback. It wraps them in a lambda and passes that to the existing Action overload, so scheduling stays in one place and isn't duplicated. Inside the lambda I run the func in a try/catch. The callback gets either the result with a null exception, or a null result with the exception. A null callback is allowed and is simply skipped. The callback runs on the background thread, not the UI thread, so callers that touch the UI must marshal back themselves. Tests should cover three cases: a successful run delivers the result, a throwing body delivers the exception, and a null callback does not throw.